The ZigBee demo tests sometimes hang when a test opens the save dialog under Mono. This happens when Mono's dialog memory points to a folder that no longer exists, such as an earlier test's deleted temp directory. The tests should run reliably every time, whatever dialog state earlier runs left behind.

Each ZigBeeDemoTests instance creates its own temp directory named "zigbee-tests-" plus a GUID under the system temp path. The dialogs probably get pointed into that directory, and it is probably deleted once the test ends. Mono's WinForms file dialogs persist the last folder in ~/.mono/mwf_config and read that file when the first dialog in the process opens. If the remembered folder is gone, the save dialog hangs, so a previous run can break the next one.

I want to clear that state once per test process, before any dialog opens. A static constructor on ZigBeeDemoTests fits, because it runs before the first instance is created. Deleting mwf_config under the user's Personal folder is enough, and I check File.Exists first so a clean machine is fine. Trying to fix the folder inside the config would mean depending on Mono's file format. A regression check would run the save-dialog test twice in a row, with a stale config left between the runs, and confirm it does not hang.